The cached child-list lookup for job functions is not reliable under concurrent use. It checks and reads the shared dictionary outside its lock, so parallel callers can race with a writer. Every access to that cache should be consistent when many threads ask for children at once.

Right now the method uses double-checked locking on _ChildListDictionary. It calls ContainsKey with no lock, and only on a miss does it take _LockChild, check again, scan JobFunctionDictionary for entries whose ParentId matches, and Add the list. The final read, _ChildListDictionary[parentId], also runs outside the lock. If this is a plain Dictionary, which the Add and indexer usage suggest, it does not support a read while another thread writes. One thread's Add can resize the buckets while another thread runs ContainsKey or the indexer. That can give wrong results, throw, or in the worst case spin forever. Double-checked locking only works when the unlocked read is safe against a concurrent writer, and a plain dictionary gives no such guarantee.

So I put the check, the fill and the read all inside the lock. I return from inside it, so callers get the list stored under the lock. I could switch to ConcurrentDictionary with GetOrAdd, but the field's declaration and any other users of it probably need a look first. Taking the lock is a small, local fix. It costs a lock on every call, and each miss still scans the whole function list. Parents with no children still store an empty list. A test should run many threads asking for different and repeated parent ids at once. None should throw, and each should get the same list instance for a given id.